In the costs editor, the VAT rate list and the three price-kind lists (price type, minimum price, maximum price) have nothing to choose from. They should list every VAT rate and every price kind, each price kind once under its readable name, so users can set up a cost.

The editor already reads and writes cmbPrijsSoort, cmbPrijsMin, cmbPrijsMax and cmbBtwPercentage: it sets the EditValue to a PrijsSoort default and clears SelectedItem. But nothing fills the lists. I'll add one private routine for this. For VAT, it clears the items first, so a second fill does not double them. Then it adds each BtwPercentage from BtwPercentageBeheerController.InstanceGet().FetchAll.Values.

For the price kinds, I'll build a single list of Value/Text pairs from the PrijsSoort enum, with the text from GetPrijsSoortText. All three combos share that list through DataSource, ValueMember and DisplayMember. This way an EditValue of type PrijsSoort matches the Value directly, and the three lists cannot drift apart. I apply Distinct to the enum values because several PrijsSoort names probably share an underlying value, and GetValues would then repeat an entry.

Where this routine gets called during setup still needs a look. A test should check three things: each price combo lists every distinct kind exactly once with its display text, the VAT list matches FetchAll, and refilling adds no duplicates.